The backup requestor no longer builds against the current enum definitions for backup status, verification state, the StorageCenter regex filter and the VSS break-ex hardware flags. It still uses member names that do not exist any more, and an unqualified `BackupResult` that is probably ambiguous between two types. The requestor needs to compile again and keep its behaviour. Restore points should be created as in progress, verification outcomes should be recorded, and failed restore points should be cleaned up. The stored values must also match what the service notifications, request handlers and cluster sync now expect.

Right now the requestor marks new restore points with `BackupStatus.InProgress` in two places: the normal backup path and the path that builds a restore point from a backup set request. It records verification outcomes as `VerificationState.Verified` or `NotRequested`. Cleanup removes restore points whose state is `Failed` or `Unknown`. The AppId lookup filter uses `RegExEnum.regEqualas`, and the break-ex options logger switches on `VSS_BREAKEX_FLAG_REVERT_IDENTITY_ALL` and `_NONE`. None of these names match the enums the other components now use. The request handlers switch on `Successful`, `BackupInProgress`, `Failed` and `DeleteInProgress`, and check `VerificationState.Success` before writing `VerificationTime`. The notification code compares against `Successful`, `Failed` and `UnableToVerify`. So this file is simply out of step with the renamed members.

I want to map each stale name to its current equivalent by meaning, not just make it compile. In-progress becomes `BackupInProgress`, the value the request handler maps to "Backup in progress". A successful verification becomes `VerificationState.Success`. That matters because the handler only emits `VerificationTime` for `Success`. Choosing anything else would silently drop that node. The catch-all branch that used `NotRequested` becomes `NotVerified`. The cleanup filter keeps `Failed` and swaps `Unknown` for `Invalid`, which is where the status mapping's default branch ends up. The VSS cases map to `VSS_BREAKEX_FLAG_FORCE_IDENTITY_REVERT` and `VSS_BREAKEX_FLAG_NO_IDENTITY_REVERT`, which match the log text already attached to them.

The `BackupResult` comparisons against `OK` and `NotVerified` are probably ambiguous now because another `BackupResult` is reachable through the imported namespaces. Rather than fully qualifying every use, I'll add a using alias that points the name at `ReplayManagerRequestor.ReplayManagerExtension.BackupResult`. That keeps the comparison code as it is and states clearly which type is meant.

The filter change needs care. I'm replacing `RegExEnum.regEqualas` with `RegExEnum.None` for the `ATTRIBUTE_AppIdStr` filter passed to `GetBulkRegEx`. I still need to confirm that `None` gives exact matching of the serial number in the current definition. If it turns out to mean "no constraint", the lookup would return unrelated PITCs.

The cleanup rule has an invariant I must keep. The comment explains that a restore point is saved as in progress before cleanup so that `RemoveFailedRestorePoints` leaves it alone. `BackupInProgress` is neither `Failed` nor `Invalid`, so that still holds. The comments still say "Failed or Unknown", so I should reword them to avoid misleading readers. Anything persisted under the old numeric values should also get a look, in case renamed members changed their underlying integers. Other files referring to `ClusterSyncType`, `RetentionType` and `ScheduleType` are being updated alongside this, so the whole solution has to build together.

Tests should pin down the following. A freshly created restore point is saved as `BackupInProgress`. A `BackupResult.OK` outcome sets `VerificationState.Success`, and an unrecognised result sets `NotVerified`. The removal pass collects only `Failed` and `Invalid` restore points and skips in-progress and successful ones. Each renamed VSS flag yields "force identity revert" or "no identity revert". The AppId filter returns only PITCs whose AppId equals the given serial number.